Every time the interface scale changes, for example to 120% in the settings, the game builds a new OS font from scratch. Font objects pile up needlessly and rebuilding styles costs more than it should. The font should be created once and reused across style rebuilds.

Today EnsureStyles returns early only while titleStyle is non-null. Changing the UI scale probably clears the styles so they rebuild with new ScaledFont sizes. On each rebuild the method unconditionally calls Font.CreateDynamicFontFromOSFont and assigns the result to gameFont. So every scale change leaks a fresh dynamic font. The font's identity does not depend on scale. Sizes come from ScaledFont per style, so one font object can serve every rebuild. The simplest fix is to guard the creation so it only runs when gameFont is null. The existing fallback to GUI.skin.font still covers the case where no OS font is found. Once that fallback is assigned, later rebuilds keep it, which is fine.

I would rather not move font creation elsewhere, such as Awake. The lazy path inside EnsureStyles already runs where GUI.skin is available. The test should read the private gameFont field by reflection before and after sliding the scale to 120%, check that the new scale is shown, and assert the same instance remains.